The scenes name their UI root object "UIWrapper". It should be named "UI Root" in both the shared overlays and the main menu, so that both scenes agree on the root object's name and anything looking it up by name finds it.

Right now BuildOverlays creates a root object named "UIWrapper" with a UIRoot component. BuildMainMenu also creates an object named "UIWrapper" and parents Main_UI, AlignmentModeNotification and the older ConnectionScreens wizard under it, plus ConnectionScreensNew when MenuFind finds none. The header comment still says the accounts part shares that name on Main. I want the root called "UI Root". The simplest way is to rename the string at both places where the object is created, rather than add a separate root or some alias. In the overlays file that is just the Obj call plus the comment, which should now say the other parts share the name.

The main menu builder has to change with it. Its local uiWrapper variable becomes uiRoot, and every MenuChild call that uses it must follow. The accounts part is probably a third place that builds or looks up the root by name, so I still need to check it. The comment says UIData builds the overlays under the scene's UIRoot, so I should also check that it finds the root by component and not by name. A test should assert that each built scene has exactly one root named "UI Root" with a UIRoot component, and that Main_UI and the connection screens are its children.